Ink UI navigable elements have no way to be marked as the one selected by default when a screen opens, even though the descriptor can express it. Navigable widgets, including their copies, should carry and expose this default-selection setting so navigation can start on the intended element.

Right now InkNavigable takes m_navigable from the descriptor, sets its state to EIBS_IDLE, and handles the forced position trait. The descriptor already has m_defaultSelected, but the component ignores it. That leaves whatever sets the initial focus with nothing to go on. I'll add a read-only property, IsByDefaultSelected, with a private setter. The descriptor constructor fills it from m_defaultSelected. The copy constructor takes it from the source InkNavigable, because the copy never sees a descriptor and would otherwise silently lose the flag. I'm using a property rather than another m_ field because other code needs to read it, and nothing else should be able to change it after construction.

Several things outside this class still need a look. The code that picks initial selection, probably a navigation or screen controller, has to consult this property. I also need to check how the descriptor populates m_defaultSelected. An open question is what happens when several elements in one group claim the default. A test should pin down that both constructors preserve the value, and that a navigable copied from one built with the flag set still reports true.